The RTF font table written for Word export is malformed for every font except Arial. The family name gets glued onto the \froman control word, producing things like \fromanSymbol, so readers misparse the font entries. Each entry should carry a valid family control word.

When the font table is built, each entry is written with \fswiss if the family is Arial, and otherwise with "\\froman" + family. That concatenation turns the reserved FLAKE entry, which becomes Symbol when it is not in document.fonts, into \fromanSymbol. Any other family, such as Times New Roman, becomes \fromanTimes New Roman in the same way. An RTF reader sees an unknown control word there, or a word broken at the space, so the font family is lost. This can break the check boxes that depend on \f0. I will write plain \froman and leave the Arial/\fswiss split alone. I am not mapping families to \fmodern, \fdecor and so on. That would be a larger behaviour change, and the main goal here is valid output.

I need to look at the code after the panose part to see whether the family name is written as the font name before the closing brace. If it is not, fixing the control word would drop the name. I will also reword the constructor comment so it says that Symbol is written as \froman like every non-Arial family. A test should export a document containing a non-Arial font and one with no fonts at all. It should then assert that the font table contains {\f0\froman\fcharset0 and never \froman directly followed by a letter.